The tile-mining logic compares entity.type against bare numbers such as 7, 2 and 3 to decide how stations, moons and planets behave when a tile is dug out. A reader has to know from memory which number means which kind of entity, and a mismatch is easy to miss. The type checks in this logic should read as named entity kinds, with no change at all in gameplay behaviour.

Right now the code branches on entity.type with literal values. When it equals 7 it takes the station path, which may give cargo from the ground tile to the player. The switch on entity.type has cases for 2 and 3. Later, a check for entity.type != 3 decides whether a 113 or 87 air tile resets the ground to 98. These numbers are the only record of what each branch is for. I want each one to be a named entity-type constant: ENTITY_TYPE_STATION, ENTITY_TYPE_MOON and ENTITY_TYPE_PLANET on the Constant class.

Before swapping anything, I need to confirm that Constant defines these with exactly the values 7, 2 and 3. If they don't exist yet, they have to be added where the other entity-type definitions are probably kept. Otherwise the behaviour changes without anyone noticing. I'll leave the tile numbers (239, 98, 113, 87) alone for now. They belong to a different group of values and should get a separate pass. C# case labels need compile-time constants, so these members must be const, not static readonly. The build will catch that if it's wrong. For testing, running the same mining actions on a station, a moon and a planet should give the same inventory contents and the same tile changes as before.